In the On Four Wheels prep, destroying the Stockade shows the "PREP FAILED" shard and resets the mission. After that, the code for the current stage keeps running on the same tick. It can try to build blips or touch the Stockade even though everything was just cleaned up. This can bring back stale blips or crash on objects that are now gone. When the prep fails, the stage's work for that tick should stop at once. The next tick should then start cleanly from NotOnPrep1.

Right now Fail_Control returns nothing. If the Stockade is not null and has been destroyed, it shows the failed shard, calls CleanUp and sets Progress to MissionProgress.NotOnPrep1. Each stage case calls it and then carries on regardless. These are GoToLSC, Area, StealStock, GoCas and GetPast. So on the tick of the failure, StealStock can reach Stockade.AddBlip on a vehicle CleanUp has probably deleted or released. GoToLSC and Area can create fresh blips that nothing will clean up, because Progress has already been reset. GetPast also deletes DeliverCasinoBlip, which CleanUp has probably already nulled.

The least invasive fix is to make Fail_Control return true when it failed the mission and false otherwise. Each case then breaks out at once when it returns true. I could instead check Progress after the call. But that ties every case to knowing what the reset value is, and a boolean keeps that decision inside Fail_Control. Throwing or using a goto would be heavier for no benefit. Fail_Control already only acts when the Stockade is not null, so stages where it is absent just get false and run as before. I should look for any other callers that rely on the void signature. Discarding the bool is harmless, but they might also want the early exit.

A test should destroy the Stockade during a stage such as StealStock and run one tick. It should then check that the failed shard was shown and that Progress is NotOnPrep1. It should also check that no stage blips, such as LSCBlip, AreaBlip or StockadeBlip, exist afterward, and that nothing threw.